The story and PvP tests carry opaque job codes (J10, J11, J35, J36) in their method names and in the class comment. Those codes mean nothing to a reader who does not already know them, and they make the test names harder to read in runner output. The tests should be named only by the behaviour they check, and the class comment should describe the scenarios in plain words. This should be a pure rename: no test logic or assertion changes, so the coverage stays exactly as it is.

The class StoryPvpJobTests holds four [Fact] tests. Each name starts with a job code: J10_PrologueTellsItsStoryGivesItsRewardAndOpensTheCity, J11_CityStoryLetsOneTapThroughItsMaskAndAStoryIsReplayed, J35_AttackPostPicksAnOpponentFightsAndTheServerDecides and J36_BattleLogReplaysTheStoredBattleAndRevengeOpensTheAttackPost. The header comment opens with the same list, "J10, J11, J35, J36 as a new player meets them". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also ties the file to a numbering scheme that is explained nowhere around these tests.

I plan to drop the prefix from each method name and keep the descriptive part as it is. I will rewrite the class comment so it lists the scenarios in order: the prologue, the city's story with its tutorial mask, a story replayed, the attack post's battle, and the battle log's replay and revenge. The phrase "as a new player meets them" moves to the end. I am not renaming the class. "Job" in StoryPvpJobTests is a wider convention than these four codes, and renaming the class would spread further than this task needs.

The bodies stay untouched, including Join, Opponent, the Expedition path and the GAME_PREFS lookup, so behaviour cannot change. Anything that filters tests by name, such as a CI filter or a docs index, probably still uses the old J-prefixed names and should be checked and updated along with this. Other test files may use the same prefixes and may be getting the same treatment. No new test is needed: the existing four should pass under their new names.